Tests that move the player into another scene call the scene's enter routine directly. That skips what a real scene change brings, such as the battle UI showing in a level and going away back in the hall. Tests have to patch these up by hand, as the mecha tests do. Tests should get one way to change scene that behaves like the game does, so they stop faking those steps and stay honest.

Right now every test that needs a different scene calls XSingleton<XScene>.singleton.SceneEnterTo with an id. That covers the hall via XSceneMgr.GetSceneIDByType(SceneType.SCENE_HALL), the guild hall, and raw ids like 1, 2, 101 and 401. That call only runs part of what happens when the client really changes scene. The mecha tests show the gap: after entering 101 or 2 they call BattleMain.singleton.SetVisible(true, true) so the Mecha button exists. They then hide BattleMain again before going back to scene 1. Every test that needs more of a real scene change would need its own patch-up like this, and these are easy to forget or get wrong.

I want a single helper on GameHost, EnterScene(id), that drives the change the way the game does. That probably means it raises whatever the level's load brings, such as BattleMain in a battle scene, and tears it down on leaving. Then I swap every direct SceneEnterTo call in the tests for it, including the battle pass, fishing, dragon spirit, pets and equip setup files. I also drop the manual BattleMain visibility calls in the mecha tests. Adding a patch-up beside each SceneEnterTo call instead would copy the faking into more places. Still to check: that entering the hall twice in a row is harmless, since some setups enter it even when already there. The battle pass tests count requests after entering the hall and expect exactly one more info request and three more task requests. So the helper must not send extra requests of its own. The mecha tests should still find the Mecha button without showing BattleMain themselves.